Drug groups meant for every budget are currently picked up by matching Budget.ForOneSubject here, while other screens use different budget values for the same idea. The catch-all should be one value, Budget.All, everywhere, so shared drug groups show up and match the same way across the client.

In this file the catch-all budget comes up in two places. The first is the template-matching loop: a drug group with the same name is accepted when its cast Budget equals the current object's Budget, or when its Budget is ForOneSubject. The second is the drug-group query, which ORs the order template's budget with ForOneSubject. Other screens express the same "offered for every budget" idea with Budget.VA or Budget.GrantMinzdrav. That means a group lands on some screens and not others, depending on which value it carries. Those call sites are moving to Budget.All, so this file should move with them and not keep its own sentinel. I swap ForOneSubject for All in both places. I leave the equality comparison against the current budget and the rest of the loop alone.

The comment above the query still says ForOneSubject and needs updating. Data stored with the old values probably needs migrating, but I still have to check that. A test should confirm that a group stored with Budget.All is both returned by the query and auto-matched for any order budget.